The extension methods that build an Envelope from the session key cast `device.Session.KeyId` through an extra `(ushort)` before converting it to `KeyID`. This is noise. It should read as a single direct conversion, and every message sent, plain or encrypted, must keep the same key ID.

Both `SendMessageAsync` and the encrypted send path build an Envelope with `(Messages.Enumerations.KeyID)(ushort)device.Session.KeyId`. The inner `(ushort)` is probably redundant: `KeyId` is most likely already stored as `ushort` or as a type that converts straight to the enum. On the receiving side, `ParseMessage` casts `BitConverter.ToUInt16(data, 2)` straight to `KeyID`. I'm tidying the same kind of clutter elsewhere: the magic `(FridayDeviceType)32`, `as` casts that become pattern variables, and a needless `?.` on `response as Message`. So I'll collapse the double cast to one enum cast in both places that build an Envelope.

I still need to confirm the declared type of `Session.KeyId`. If it were wider than `ushort`, an unchecked direct enum cast would probably still give the same result, but a checked context could behave differently, so that needs a look. A test should pin down that the key ID bytes written into the envelope header match the session's key for both plain and encrypted sends.